The game page's code and a couple of its neighbours are cluttered with leftovers that make them harder to read than they need to be. There are redundant parentheses around single values and comparisons, a temporary alias with cached loop bounds used only to remove old tiles from the canvas, a stray double semicolon, and a repeated cast of the current application where a shared reference already exists. I want these spots tidied so the logic reads plainly. Game behaviour must not change: move counting, tile removal, solved detection, high-score updates and drag snapping should all work exactly as before.

The page already keeps a handle to the application object as MyApp and uses it almost everywhere: Moves, Tiles, NewPlayer. OnNavigatedTo is the exception. It builds the title with (Application.Current as App).CurrentPlayer. MyApp is probably that same App instance, so reading CurrentPlayer through it gives the same string and matches the rest of the page. I will confirm how MyApp is initialised before relying on that.

The worst spot is the tile-removal loop that runs before the Tiles array is replaced. It copies MyApp.Tiles into a local called _with1, caches both upper bounds in ub0 and ub1, and pulls each element into a named Tile before removing it from cvMain. The name _with1 says nothing, and the caching adds nothing here. Nothing inside the loop reassigns MyApp.Tiles, so reading the bounds and elements from MyApp.Tiles directly visits the same cells in the same order and removes the same children. I will keep the comment explaining why the tiles must leave the canvas first, because it still applies.

The other edits change punctuation only, so I checked operator precedence for each one. In the solved check, the comparison against (r - 1) * App.MaxCol + c still binds after the arithmetic, since == is lower than * and +. In the high-score update, the conditional operator binds more loosely than ||. That means currplayer.HighScore > Moves || currplayer.HighScore == 0 is still evaluated as a whole before choosing Moves or the old score, and I keep the parentheses around the == 0 test for readability. In the drag-release snapping, Convert.ToInt16(Math.Round(...)) + 1 is the same with or without the outer parentheses; the short value is widened to int for the addition either way. The Moves setter's (value).ToString() is just value.ToString(). The doubled semicolon after Canvas.SetLeft in the live row drag is an empty statement and can go.

I could have gone further and rewritten the solved check as a plain if, or folded the removal loop into a foreach over the array. I am not doing that. Those are semantic rewrites that deserve their own review, and the aim here is a tidy-up that anyone can verify at a glance as behaviour-preserving. The 1-based indexing via GetLowerBound stays as it is, since other code in the page indexes tiles from 1.

Two neighbouring files have the same kind of noise, so I will clean them in the same pass. The App creates its PlayerDB with an empty object initializer, new PlayerDB { }, which is identical to calling the constructor. The slider handler wraps its GetBindingExpression call in an extra pair of parentheses before UpdateSource. Both become plain forms. The try/catch around the binding update stays, because its comment says failures during initialisation are expected.

No new behaviour needs tests. Existing or manual checks should confirm the following: starting a new game leaves no orphaned tiles on the canvas; a solved board is detected, and an unsolved one is not; a first completed game sets the high score, a better one lowers it, and a worse one leaves it alone while GamesPlayed still goes up; and releasing a dragged row near a column boundary snaps to the same position as before.